The connect checks for the GeoCoordinateWatcher throw NotSupportedException with messages wrapped in string.Format calls that have no placeholders or arguments. This adds noise and draws analyzer warnings. The messages should be passed as plain strings, with the same text and behaviour as today.

The three guard checks after starting the watcher cover a failure to start within the timeout, a status of GeoPositionStatus.Disabled, and a permission other than GeoPositionPermission.Granted. Each throws NotSupportedException with a message built by string.Format from a literal that has no format items and no arguments. Because there are no placeholders, the call returns the literal unchanged. It does nothing except suggest to a reader that formatting happens, and analyzers probably flag it. It also carries a small risk: if someone later adds a brace to the text, string.Format treats it as a format item and throws a FormatException instead of the intended error.

I will pass each literal straight to the NotSupportedException constructor. Interpolated strings would be no better here because there is nothing to interpolate. The exception type, the conditions and the message texts all stay exactly the same, so callers that catch NotSupportedException see no difference. Nothing else needs to change. A test could check that each failure path still throws NotSupportedException with the same message text.